The game always shows the PC/WebGL interface, even on Android phones, so mobile players get the desktop layout and are sent to the desktop login scene. The interface, and the login scene that goes with it, should follow the platform the game runs on.

Right now Awake in GlobalInterfaceController turns on Panel_interface_PC_WebGL, turns off Panel_interface_Android and sets Interface_PC_WebGL to true. Interface_Android is never assigned, so get_nom_scene_login, which picks the login scene from these flags, always answers "login" and never scene_login_Android. The Android panel can't be reached at all, and get_nom_scene_login never leads to the Login_Android scene. I'll read Application.platform in Awake and compare it with RuntimePlatform.Android. That one result drives both panels and both flags, which keeps the two flags opposite to each other. Every platform other than Android falls to the PC/WebGL side, and WebGL is included in that.

An inspector toggle or a compile-time symbol would also work. But the platform check has no setting that can drift, and the host can set the platform to Android with a --android argument, so both paths can be exercised. The doc comments that say the PC interface is always used need updating too. A test should check, for each platform, which panel is active, both flags, and that get_nom_scene_login returns "Login_Android" on Android and "login" everywhere else.